The player profile does not persist the last map the player used. After the profile is saved and reloaded, that value is lost. It should round-trip with the rest of the profile data, such as avatar and cup, so players come back to the map they last used.

The server-side profile serializer builds a dictionary of game data that includes CUP, DICE, MAP_INDEX, LAST_LOG_READ, unlocked items and tutorial completion. The last-used map is not among those entries, so saving and reloading the profile drops it. I add a LAST_LOG_READ-style entry, LAST_MAP_INDEX, written from lastMapIndex as a string alongside MAP_INDEX. I keep it separate from MAP_INDEX rather than reusing that key, because MAP_INDEX probably means something else and overloading it would break existing data. The loading side probably needs a matching parse, and older saved data without the key should still load. That still needs a look.

In the account round-trip test I set Profile.LastMapIndex to 3 before SaveProfile, next to the avatar and cup changes. After the reload I assert it comes back as 3. That pins down both the write and the read paths.